The MySQL database user and password are hard-coded in the printer-status class and repeated in the online logging tests. To change credentials for a deployment, someone has to edit source and rebuild. They should be read from the program's config file instead, so installs can set their own credentials.

Right now the class keeps serverip and portnumber as defaults that the constructor overwrites from Settings. The user and password, however, are fixed string fields holding "DB_USER" and "DB_PASSWORD", and the doc comment says they are used exactly as written. I'll initialise those two fields from ConfigurationManager.AppSettings["DatabaseUser"] and ["DatabasePassword"], which needs a using for System.Configuration. I'm choosing appSettings over the existing Settings route because credentials belong with the deployment's config file, not with the application settings that hold the server address. The doc comment also has to change to say where the values now come from. One edge case: if a key is missing, AppSettings returns null, so the connection string would get an empty user. I should check how the connection string is built from these fields and whether a missing key needs a clear error.

The online logging tests build their own connection string with the same literal credentials. They need to read the same two keys so they match the class. Their summary comment should drop the reference to PrinterStatusMySql's connection string. The test and app config files probably need DatabaseUser and DatabasePassword entries, and .ci/run and the README should be checked to see whether they create that user. A test should confirm that logging connects using the configured credentials.